The garage screen's carousel code is hard to read and maintain. Several methods use meaningless local names such as `val`, `val2`, `val3` and `text`, and wrap ordinary member access in redundant casts, for example casting through `object` before `CarouselItem`, or to `UnityEngine.Object` just to read `.name`. That makes it slow to tell which object is the carousel element, the stats panel or the loaded car. I want these methods rewritten with clear names and plain expressions so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

The garage class builds a carousel of purchased cars. `CreateCarouselElement` makes an empty "CarouselItem" GameObject, instantiates the stats prefab under it, loads the car under it, then wires every field of a new `StatsBarScript` by looking up named children. The startup path scrolls to the active car and deserializes its sprite. `NewCarPurchased` adds a freshly built element, and `PopupsOnScreen` and `GetDailyChallenge` inspect popups. The logic works. The trouble is that the locals carry no meaning: `val` is the carousel element in two places and the daily challenge popup in another, `val2` is the stats object, `val3` is the car, and `text` is in one place the car name with "(Clone)" stripped and in another the car ID. Readers have to trace every assignment to keep them apart.

The casts add noise too. `(CarouselItem)(object)carouselContainer.SelectedItem` goes through `object` for no clear reason. `SelectedItem` and `GetItem` probably return `IUIListObject`, since `itemSnappedDelegate` takes that type, and C# allows a direct explicit cast from an interface to a class. The `(Component)` wrappers around `FindChild` results are unnecessary because `FindChild` returns a `Transform`, which is already a Component with `.gameObject`. `((UnityEngine.Object)carSprite).name` and `((UnityEngine.Object)activePopup).name` reach an inherited property, so plain `.name` resolves to the same member.

I'm going to rename and simplify rather than restructure. The code suggests a larger option: pull the long `FindChild` wiring into a helper, or move it onto `StatsBarScript` itself. That would change more than the task asks and would need a close look at the prefab's hierarchy contract. Keeping each statement in place, in the same order, makes the result easy to review against the current behaviour. The new names are `carouselElement`, `carStatsObject`, `car`, `statsButton`, `realCarName`, `statsBar`, `carouselItem` and `dailyChallengePopup`, which describe what each thing is. In `NewCarPurchased` the `text` local is used only once, so I'll inline the `(string)carID` cast into the `GetCarListEntry` call.

The risky spots are the null checks and the casts. `activePopup != null` and `dailyChallengePopup == null` compare Unity objects. The static types stay `GameObject` and `Transform`, so Unity's overloaded equality still applies and destroyed objects still compare equal to null. Removing the `(object)` step keeps the explicit reference conversion. A failed cast still throws, and a null source still yields null. The `carouselItem != null` check after `SelectedItem` is unchanged. The `.name` and `.gameObject` accesses bind to the same inherited members. Nothing in the evaluation order changes.

No other file should need edits, because only private locals and expressions change and no signatures move. I should still compile the project to confirm that dropping the `(object)` casts compiles cleanly. That cast would be rejected only if the static return type couldn't legally convert to `CarouselItem`, and the current double cast would build even in that case, so its building doesn't show that a direct one will.

A test can't observe a rename, so the job is to pin down that the behaviour holds. With an active car, opening the garage should select that car and deserialize its sprite under the name without "(Clone)". Each carousel element should have every `StatsBarScript` label and bar assigned, using the fake name from the car list entry. Buying a car should add exactly one item, scroll to its index, and fire the snap handler. With "FacebookLoginPopup" active, `PopupsOnScreen` should return false, and the daily challenge should be fetched only when its popup child is missing. A manual run through the garage flow covers most of this if automated coverage doesn't already.